The array of accepted date formats in AddTodoFunction is named after a "fire at" time, which is reminder vocabulary. Todos use a due_at deadline, so the name misleads anyone reading the due-date parsing. Rename it to match the due_at concept, with no change in behaviour.

AddTodoFunction parses the due_at argument. It first tries DateTime.TryParseExact against a static string array of formats, such as "yyyy-MM-dd'T'HH:mm:ss" and "yyyy-MM-dd'T'HH:mm". If that fails, it falls back to DateTime.TryParse with the invariant culture. If both fail, it reports "invalid due_at format". The array is called FireAtFormats, which suggests it was probably copied from reminder-style code. Here it only governs due_at, so the name should say that: DueAtFormats.

This is a pure rename of a private field. The format strings and the parsing order stay exactly as they are. Because the field is private, the only other place to update is its single use in the TryParseExact call. I won't pull the formats into a shared helper, since that would couple todo parsing to whatever else uses the other list. No new test is required. The existing due_at parsing tests should still pass unchanged, covering both exact-format input and the fallback path.